The shared code-text scanning helpers are called throughout the project under unclear names such as _g1654.Copyright_LorriVik_g1696 and _g1654._g1709. Readers cannot tell what a call does without opening the helper. I want descriptive names so the callers read clearly, with behaviour left exactly as it is.

Here, the operator check first looks for any of OperatorChars outside strings. It then looks for the words "and", "or" and "not" by calling _g1654.Copyright_LorriVik_g1696(text, word, 0, true). That call takes text, a search term, a start index and a match-case flag, and returns an index or -1. Callers elsewhere use it the same way, and wrap it as IndexOfIgnoringComments. So it is probably a whole-word search that skips comments and literals. I'll call the class CodeTextScanning and the method IndexOfWordInCode. Its siblings get names that say what they do: NextNonSpaceCharacter, ReplaceInPath, IndentationWithCommentSlashes, SplitAtTopLevel, SplitIntoLines and HasTokenAt.

I could add well-named wrappers and leave the old class in place. That would keep two names for one thing, so I rename instead. Every caller must switch at the same time, including files beyond this one, or the build breaks. The signatures and argument order stay the same, so each call site is a pure rename. A test should confirm that behaviour has not moved. "a and b" should still count as containing an operator, and plain identifiers should not. A word that appears only in a string or comment probably should not match, which is worth checking.